The DXF reader no longer compiles. It imports the `QUAVIRA.Cad.Model.DgnReferences` and `QUAVIRA.Cad.Model.Sheets` namespaces, which probably no longer resolve. It also builds its unexpected-group-code warning from a `StringTable` class that the project probably no longer provides. The reader should build again and keep reporting that warning, with the same parameters, from the project's named messages.

Today, when the reader meets a group code it does not expect, it creates a `DxfMessage` with status `DxfDiscardedUnexpectedGroupCode` and severity `Warning`. The message text comes from `StringTable.DxfUnexpectedGroupCode` with the group code as its argument. It attaches the tag value and `context.Location` as parameters, keyed by `StringTable.DxfUnexpectedGroupCodeValue` and `StringTable.DxfFileLineNumber`, adds the message, and reading continues. The failure is at compile time: those `StringTable` members and the two namespace imports probably do not resolve any more. I will confirm that nothing else in the file uses the two namespaces before dropping the imports.

The named messages now live in the internal `Strings` class, which has these three properties among its five. So I only change the class name and keep the warning's status, severity, arguments and parameter order the same. I see no reason for a second, parallel message table.

Still needs a look: `Strings` reads from a "Strings" resource through a `ResourceManager`, and its own comment says this build ships no such resource. The runtime text of the warning therefore depends on that resource being added. A test should read a DXF file containing an unexpected group code and check that a warning with the right status and both parameters is reported.